The probing plugin does not build. The mode names used by the start dispatcher, the parameter checks and the button handler (Tool, Simple, Angle, Pocket, Outer, InnerCorner and so on) do not match the probe-mode enumeration, and the plugin's shared state seems to be declared in more than one place. Separately, an empty axis name is read as the X axis, so an unselected axis can quietly become X. I want the plugin to compile with one consistent set of mode names, keep the same numeric mode values so saved settings still load, and treat an empty axis name as no axis.

Right now `PMode` in the movement and translation part of `UCCNCplugin` names its members with a "Probe" suffix: `ToolProbe`, `SimpleProbe`, `AngleProbe` up to `CircleOuterProbe`. The dispatcher, `CheckParameters` and the button handler use other names: `PMode.SimpleEdge`, `SimpleAngle`, `SimplePocket`, `SimpleOuter`, and the bare `InnerCorner`. None of these exist in the enum, so the build fails. I could add alias members, but two names for one value is confusing when `Pm.ToString()` builds the "ProbeMode is ..." report. So I'll drop the suffix everywhere: `Tool`, `Simple`, `Angle`, `Pocket`, `Outer`, `InnerCorner`, `OuterCorner`, `RectInner`, `CircleInner`, `RectOuter`, `CircleOuter`. Then I'll bring the callers into line, including `ToolProbe` uses and any other mode references I find.

The numbers must not move. `General` stays 0 and the rest keep 1 to 11. The settings code builds one `ProbeSettings` per value with `CType(n, PMode)` over 0 To 11, and saved settings are keyed by these values. One visible effect of the rename is the text from `Pm.ToString()`, which will now read "Tool" and not "ToolProbe". That only feeds the report string, but I'll search for anything that parses that text. While I'm in the settings code, the comment about the "Mode" button group should say that `General` plus an 11-button group covers the 12 slots, and `AddGroup("Mode", ...)` should use 11 buttons.

The top of this partial class also declares `UC`, the LED constants, the backend variables such as `ProbeMode`, `MSettings`, `Inform` and `_debug`, and the configurable button, LED and field indices. This state probably belongs in another part of the partial class, and a second declaration would be a duplicate-member error. I'll remove this block here, then check that each member is still declared exactly once elsewhere with the same access level. `MSettings`, `_verstr` and `_debug` are `Friend`, so other classes may use them. `SMTresult` looks unused, but I'll search for it before deleting it.

`AxisFromName` returns `InStr("XYZABC", sAxis)`. In VB, `InStr` with an empty search string returns the start position, which is 1. So an empty name maps to axis 1, X. Callers treat 0 as "not selected", so an unset axis would pass checks like `pAxis1 = 0` and probe along X. I'll return 0 straight away for an empty string and update the comment to match. A name longer than one letter that happens to be a substring, like "XY", would still give a nonzero result. I'm not changing that here, but it's worth a look.

Tests should check that `AxisFromName("")` is 0, "X" is 1 and "C" is 6, and that an unknown letter is 0. They should also check that each `PMode` member keeps its integer value, that `CType(n, PMode).ToString()` gives the new names for 0 to 11, and that the project compiles with each shared field declared only once.